When adding a calculated channel, the OK button's enabled state can disagree with whether the channel is actually added. Validation runs before the channel's formula is set, so the button may reflect a stale or empty formula. The button state should match the real validation outcome.

In this handler I call ValidateData() and feed the result to sender.SetEnabled for Button3. Only after that do I call calcChannel.Initialize with the FormulaTextBox text. Then I call ValidateData() a second time to decide whether to AddChannel. The comment already says the formula has to be set before validation runs, because validation calls CheckFormula on the same calcChannel. So the first call checks whatever formula calcChannel held from before. The button can end up enabled while the channel is rejected, or disabled while it is added.

I'll move the validation after Initialize, store the result in a local dataValid, and use that one value for both the button and the add decision. I'm not just moving the SetEnabled line, because validation would still run twice and could give two different answers. A test should type a valid range but an invalid formula and check that Button3 is disabled and no channel is added. It should also check the reverse case.